When a clear-filter command names a group that the active preset does not have, the handler crashes with a null reference instead of rejecting the command. This can happen with commands that arrive from the unit. It should instead be reported as not existing, the same as other commands that target something absent, so the project keeps running.

In the group-clear path, the handler looks up the group with `config.Groups.Where(g => g.Name == c.GroupName).FirstOrDefault()`. That returns null when no group has the name. The comment there already admits this. Both the `MemberRoomLocationIDs` branch and the `MemberLocationIDs` branch then read a property of `group` straight away, so a missing name throws before any other check. I will put `group != null` at the front of both conditions, so neither branch runs and the command falls through the same way it does when a group has no members. The alternative is an early return or continue right after the lookup. That would skip whatever the code does after these branches when `bHistorySetted` stays false. Keeping one flow means a missing group gets the same result as an empty group.

I still need to check what that fall-through returns. The expected answer is probably `EErrorCode.NotExisting`, but it may depend on code after the branches. The comment above the lookup also needs updating to say such a config is skipped by both branches. For the test: create a Timp project, add a Tim128 device, allocate a microphone, then send a `CClearFilterCmd` with a group name the preset lacks and the mic's room location ID. Assert that the result is `NotExisting` and that nothing throws.